The backing field for the report service client in the WPF viewer and the client DocumentManager is spelled with a Cyrillic "с" that looks like a Latin "c". Searching for "_client" misses it and typing the name fails to compile. Give it a plain Latin name.

The field `_сlient` holding the `CommunicationsProxy` in the WPF viewer starts with a Cyrillic "с" after the underscore. In the Client project, `DocumentManager` has a `ReportServiceClient` field with the same look-alike spelling. The compiler treats this as an ordinary identifier, so nothing fails today. But anyone who types `_client` by hand gets a missing-symbol error, and text search skips the field. The bug is invisible on screen, which makes it a trap for later edits.

I am renaming the field to pure ASCII `_client` instead of adding a Latin alias next to it. An alias would leave two near-identical names in place. In the WPF class, I need to update the declaration in the "мелочи" region, the assignment in the settings-provider constructor, and the `Client` property's getter and setter. The same applies to the field and `Client` property in `DocumentManager`. Any other direct references to the old name probably exist, and I still need to check for them with a search for the Cyrillic character. The field is private, so no outside callers should break. Behaviour stays the same, so the real check is a clean build of both projects, plus a scan that no Cyrillic "с" is left in identifiers.